After a reconnect, the TCP client can deliver bytes from the old connection into the new one's message stream. A receive thread that read data just before Close ended it can still parse those bytes. Its _readBuffer may also already be the next connection's buffer. The result is garbled or out-of-order messages on the new connection. Once a connection is closed, none of its received bytes should reach message parsing, and each receive thread should only touch its own buffer.

Right now ReceiveLoop captures the socket it was started for, because after a reconnect _socket belongs to the next thread. It still reads through the _readBuffer field on every loop, though. CloseThread clears _readBuffer, marks the thread ended and nulls _Thread. If CloseThread and a reconnect run while the old thread sits between socket.Receive and ParseReceiveData, two things go wrong. The old thread may parse bytes from a closed connection. It may also read or clear the buffer the new thread is filling. The per-iteration check on the end flag doesn't help, because it happens before the receive, not before the hand-off.

I'll have the thread capture _readBuffer at start, the same way it captures socket. Then I'll make the end check and the call to ParseReceiveData atomic with respect to closing. threadEndDict is already the shared per-thread state, so I'll lock it in both places. CloseThread takes the lock around its whole body. The receive path takes it, checks threadEndDict[currentId], and breaks out if the thread is ended; otherwise it parses while still holding the lock. Rechecking the flag without a lock would still leave a window. Locking the whole loop would hold the lock across a blocking Receive, which I don't want. Bytes received and then dropped this way belong to the dead connection, so losing them is correct. The break sits inside the try, and the catch and cleanup after the loop probably still run normally, but that needs a look.

A test should close and reconnect while the old thread has pending data, then assert that no old-connection bytes are parsed on the new stream.